Two data-access helpers build broken SQL. Updating every row of a table mangles the first column name in the SET clause. The duplicate-value check produces an invalid WHERE clause. Both should generate valid SQL and return correct results, because callers depend on them.

The update helper, probably the one behind DataAccess.UpdateAll, joins its assignments by prefixing each with ", ". So the string starts with a two-character separator. Taking Substring(4) cuts off the first two letters of the first field name as well, and the statement names a column that doesn't exist. Taking Substring(2) removes exactly the leading separator. Building a list and joining it would also work, but a one-character fix keeps the loop as it is. IsDuplicateValue writes "Where <table> = ?<idColumn> <> <id>", which is not valid SQL. It should read "Where <idColumn> <> <id>", with the caller's condition appended after it, as it already is.

Tests should pin down both helpers. UpdateAll on two Units rows should report two rows affected and leave EditUserID set on both. For IsDuplicateValue with " And Name = 'b'", the result should be true when excluding ID 1 and false when excluding ID 2, assuming row 2 holds 'b'. I'd still check the other callers of IsDuplicateValue to confirm their conditions begin with " And".